The camera's sideways offset is supposed to scale with the screen's aspect ratio. Today it doesn't: a 1920×1080 screen gets a factor of 1 instead of about 1.78, so wide screens frame the fighter wrong. The offset should follow the real width-to-height ratio.

In CameraMgr, currentWidth lerps toward width times Camera.main.pixelWidth / Camera.main.pixelHeight. Both are ints, so the division truncates. The comment beside it even admits this: 1920 by 1080 gives 1. Any landscape screen narrower than 2:1 collapses to 1, a screen from 2:1 up to but not including 3:1 jumps to 2, and a portrait screen gets 0, which wipes out the offset entirely. The cause is plain integer division. Casting the numerator to float makes the quotient a float, so 1920 by 1080 yields about 1.78. I'll also rewrite the comment so it stops describing the truncation. The damping and the Lerp stay as they are.

I could use Camera.aspect instead, but the cast keeps the existing expression and is the narrowest fix. A test should set cam.width to 1 and widthDamping high. After stepping, the camera's x offset should approach the real ratio, not a whole number.